The STAR-to-approach join in the procedure data extractor tests altitude restrictions against an `AltitudeRestriction` value that probably does not exist, so it likely breaks the build. An altitude limit on the STAR's last waypoint should carry onto the join only when the approach waypoint has none of its own.

When the assigned STAR's last waypoint meets the approach, the extractor copies that waypoint's `altitudeRestrictionType` and `altRestrictionLower` onto `approachWaypoint`. The comment says this happens only when the approach leg has no limit of its own. Right now both sides of the condition test against `Waypoint.AltitudeRestriction.Undefined`. I believe the enum's "no restriction" member is `None`, not `Undefined`, so this reference probably fails to compile. Other call sites that name enum members no longer in their enums need the same fix. I'll switch both checks to `None` rather than add an `Undefined` member, because a second "nothing" value would split unrestricted waypoints into two states that every caller would have to check. I should also search the project for any remaining uses of `Undefined`.

The behaviour to keep has three cases. If the approach waypoint already has a restriction, it stays as it is. If the STAR's last waypoint has no restriction, nothing is copied. Otherwise the STAR's type and lower bound are copied across. A test should cover each case, using a STAR whose last waypoint is either restricted or unrestricted and an approach waypoint that is either unrestricted or already restricted.